Parts of the import code are hard to read. It has meaningless local names such as `hmm`, `efld` and `g`, and temporaries that are used only once. It fully qualifies a type that is already in scope and casts to `IEngine` where no cast is needed. Some lines end in a stray double semicolon. I want this tidied so the code reads clearly and maintenance is easier. Behaviour must not change at all.

In the display-name builder, the loop over `newestPerName` uses the variable name `hmm` and copies the key and value into `name` and `version`. It then holds the result in `displayName` only to add it to `builtDisplayNames`. I can rename the loop variable to `entry` and add `entry.Key.Replace("*", entry.Value.ToString())` directly. The comment about the single "*" stays in place above that call. `GetTypeGuid` builds an `attrType` local from the fully qualified `_3S.ElreVia.Core.Components.TypeGuidAttribute`. The method's return type is already the short `TypeGuidAttribute`, so `typeof(TypeGuidAttribute)` inline names the same type. In the folder branch of the move routine, `efld` becomes `folder` and `node.Name` goes straight into `AddObject`. The ordering that the comment explains stays as it is: the children move through `MoveNamedObjects` before the source folder is removed.

I am deliberately not touching the logic. The note about a "*" in the title or company also being replaced describes a behaviour I leave as it is, because this task is cleanup only. The same applies across the other files. There I drop the needless `IEngine` casts, remove the `;;` endings, fix the `deviceIdentificaton` misspelling, rename `g` and the visu locals, and collapse single-use temporaries such as `owner`, `kvp` and the define arrays. For tests, existing coverage should still pass. What matters is that the display-name list, the folder structure after a move and the compiler define strings come out identical to before.